The drill-plan report test that checks figures as of an actualization date builds the report directly in-process. The real path goes a different way: a user queues the report through crs.exe with its ARGS JSON, and build-queued produces it. That path is not exercised. The test should go through queue and build-queued, so that the stored report is checked the way users actually receive it.

Right now the actualization-date test calls Build with the plan, year and the ARGS JSON, and it reads sheet 1 of the returned ReportInfo. That only proves the builder works when it is handed its arguments directly. It doesn't show that "queue" keeps the ARGS string, or that build-queued reads it back and passes it on. It also doesn't run under the culture and setup that crs.exe's Program.Main establishes. Other tests are moving to go through Program.Main for the same reason. ReportServiceTests is gaining an internal Run helper that captures the exit code and the printed output. I'll reuse that here rather than call the queue helpers directly.

I'll add a Queued helper with the same shape as Build, so the assertions stay untouched. It runs "queue" with the report id, the year's first and last day in ISO form, ReportData.DrillPlan, the plan id, "tester" and the args. It then parses the printed output as the queued report's Guid and runs "build-queued". Next it reads reportBytes from CRS_report for that dbid and deletes the row so nothing is left in the database. Finally it wraps the bytes in a ReportInfo. Parsing the output assumes queue prints only the id. If it prints anything else, Guid.Parse fails loudly, which is what I want. The test should still pin the same cell values: by 01.03, well 101 has started by plan and none have finished.